The delete progress form and the delete UI form still use event handler names copied from the restore screens, such as RestoreProgress_Load and RestoreUI_Load. That makes the delete code confusing to read and to test. Handler names should match the form they belong to.

In the DeleteProgress form, the Load handler that sets up settings, culture, logs and cloud clients and starts the delete timer is called RestoreProgress_Load. The Activated handler, which refreshes progress when not fetching from the DB and Files_Selected is above zero, is called RestoreProgress_Activated. The delete UI form has the same problem: RestoreUI_Load is wired with Load += RestoreUI_Load. These names probably came over when the form was copied from the restore one. They point readers and tests at the wrong screen.

I'm renaming them to DeleteProgress_Load, DeleteProgress_Activated and DeleteUI_Load. Behaviour stays the same. Every place that hooks these handlers up has to change with them. That includes the designer or constructor wiring for DeleteProgress, which I still need to check, and the test that raises the handler by name through reflection. A test of that kind fails at run time, not at compile time, if a string is missed. The reflection test should now raise "DeleteProgress_Load" and still find objAWS3, objGDrive and objDbx non-null. I'm leaving the other restore-named handlers, such as btnRestore_MouseEnter, alone for now.